In dark theme the update popup's panel appears bright instead of a dark, mostly opaque grey, so light text on it is hard to read. The update options should also respond reliably to clicks and taps, not only to pointer hover on the option border.

The panel's dark-theme background is built with Color.FromRgba(30, 30, 30, 0.9). Because the last argument is a double, I think overload resolution picks the floating-point variant, which expects channels from 0 to 1. The 30s then probably clamp to full intensity, giving a near-white panel. The light branch hides the same issue because 255 clamps to 1 anyway. Passing all four values as integers, with 230 as roughly 90% alpha, keeps the intent and uses the 0–255 overload consistently. The Stroke values use 0 for the colour channels, so clamping leaves them black. I should still check them.

For clicks, each option border currently has a pointer gesture recognizer, which handles hover but not an actual press on every platform. Rather than stacking more gesture recognizers, I want a transparent, borderless Button placed in the option border's grid cell, so it acts as the click target while the visuals stay as they are. Wiring it into each option and its command is a separate step. A test should confirm the dark panel colour is dark and that tapping an option fires its action.